There is no automated check that scanning a barcode at the POS sale screen adds the right item to the bill. A barcode is tied to one item and one unit. Scanning it should pick that item and unit. Recording the row should then give a bill with that item and the correct total, and no message boxes should pop up. Without a test, a regression in this cashier path could go unnoticed.

The existing tests drive the POS form through reflection: Field to reach private controls, Click to call handlers, and Boxes to collect any message boxes raised inside a block. They cover typed item codes and invalid codes, but not the barcode scanner path. To fill that gap, I set a barcode on inv_item_unit_data for item A001, unit TAB. Then I type the code into SAL_atcBarcode and raise Return through Control.OnKeyDown by reflection, since that is probably what a real scanner's trailing Enter triggers. I turn SAL_cbxAutoAddRow off so the row is not recorded automatically and I can set the quantity myself before calling SAL_btRecordRow_Click.

The test should pin down three things. No message box is raised. The first grid row's itemCode is A001. The invoice's net_amount_inc_vat is 5 for one unit. I probably need to check the seed data to confirm that one TAB of A001 really costs 5 including VAT, because the unit is what sets the price here. Only the test file changes, and the form closes at the end as in the other tests.